The MariaDB test setup script (drop and recreate a database, create the tl_data user, grant it rights) is copied verbatim into three test classes. Any change to the user, password or host has to be made in three places and can drift. The setup should live in one place.

Right now `MariaDbObjectMapperTests.Root` takes an arbitrary SQL string and pipes it into `mysql -uroot`. Every caller builds the same text itself: DROP DATABASE IF EXISTS, CREATE DATABASE, CREATE USER IF NOT EXISTS 'tl_data'@'127.0.0.1' with password tl_data_pw, and GRANT ALL on the database. That happens in the `MariaDbObjectMapperTests` constructor, in the `MariaDbSchemaScriptTests` constructor and in the business tests' `NewDatabase` helper. `NewDatabase` then sets the connection to MariaDb on 127.0.0.1 with that database name, so the credentials it relies on are the ones written in the script.

I could keep `Root` and add a string-building helper beside it. But nobody calls `Root` with anything other than this script, so I'll replace it with `CreateDatabase(string database)`. It writes the script itself, and a doc comment states which user, password and host it opens the database to. `NewDatabase` and the other two constructors then call it with just the name. Behaviour should stay the same: each test still starts from a fresh, empty database, and the existing MariaDB tests passing is the check.